Today, when both Poi and Trip are set and I choose to edit the photo gallery, the editor opens for the POI and then opens again for the whole trip. The user has to close two editors in a row. When a POI is given, only the POI's gallery editor should open.

EditPhotoGallery checks two conditions on their own. If Poi is non-null it awaits photoGallery_Edit.ShowModal(Poi). Then it checks Trip separately and awaits ShowModal(Trip) too. So a component that has both set, which is probably the usual case for a POI inside a trip, shows the trip's gallery right after the POI's one closes. With only PhotosForWholeTrip set, nothing opens. The fix is to make the Trip branch an else, so the POI takes priority and the trip editor opens only when there is no POI. Reordering or adding a flag would be heavier than needed.

I also need to update the summary comment, which currently describes the double opening. A test should check three cases: with both set, ShowModal is called once with Poi. With only Trip set, it is called with Trip. With neither set, it is not called.